The tile highlight animation script is hard to follow. Its private fade flag is called mIsFadeIn, but it is set when a fade-out starts, and a comment has to warn that it means the opposite of its name. The Update, fadeOut and fadeIn methods are also full of throwaway temporaries (num, num2, color2, color3) that only shuffle an alpha value around. I want the flag to say what it means and the alpha updates to read plainly, so the next person can follow the fade logic. Visible behaviour must stay exactly the same.

Right now Update branches on mIsFadeIn. When it is true, the alpha drops by mCoef each frame. Once it reaches mStartAlpha or below, it is clamped there, the flag is cleared, and the parent (or this object) is destroyed. When the flag is false and mAnimated is false, the alpha snaps to mFinishAlpha and the component disables itself. Otherwise the alpha rises by mCoef each frame and clamps at mFinishAlpha. fadeOut sets the flag to true, and fadeIn sets it to false. So the flag really means "fading out", which is why the comment apologises for the name. That misleading name is the whole problem. The temporaries make it worse because every alpha write takes four lines instead of three.

I'll rename the field so it states that a fade-out is in progress, and then the apologising comment can go. Because the field is private, every reference to it is in this class. The assignments in Update, fadeOut and fadeIn all need to follow the rename. The alternative would be to keep the name and flip the meaning so that true means fading in. That would invert every branch and every assignment, and a missed spot would turn into a silent behaviour bug. Renaming keeps each boolean value exactly where it is now.

For the temporaries, I'll reuse the single local color in Update. I'll write color.a -= mCoef and color.a += mCoef in place of computing num from a separate read of the material colour. Both forms read the same current colour, so the result is identical. The clamp blocks can reassign color from the material before setting alpha to mStartAlpha or mFinishAlpha. The comparisons stay exactly as they are: <= mStartAlpha on the way down and >= mFinishAlpha on the way up. The fade-in completion branch sets the flag to false even though it is already false. I'm keeping that so the rename changes nothing observable. The destroy-parent logic and the mAnimated branch are otherwise untouched.

A test should pin down the observable sequence. After fadeOut, alpha starts at mFinishAlpha and falls by mCoef per Update. It ends exactly at mStartAlpha, never below, and then the object or its parent is destroyed. After fadeIn with animation on, alpha rises from mStartAlpha and stops exactly at mFinishAlpha. With animation off, the first Update sets alpha to mFinishAlpha and disables the component.